When a nature asset added at runtime is unloaded, its on-destroy actions do not get the asset and the child object that was actually unloaded. They should, so destroy actions can act on the right object even when one event serves many assets.

OnDestroyEvent has a private `asset` field that nothing ever assigns, because the `asset` parameter of Initialize shadows it. So OnRepresentationUnloaded passes null to every action. It also takes the representation by casting the handler's `sender` to NatureAssetRepresentation, which relies on what the Unloaded event passes as sender. Initialize subscribes to `representation` itself, a GameObject, so that cast is probably wrong too. Assigning the field in Initialize would not fix this. One event instance serves every child of every representation, so the field would hold whichever asset subscribed last.

I will capture `asset` and `representation` in a lambda for each subscription, as OnSpawnEvent does, and drop the field and the cast. I still need to check that `action.Fire` accepts a GameObject as its second argument. Assets present at load still return early and get no handler. The lambda cannot be unsubscribed later, which seems acceptable since each representation unloads once. A test should add two assets at runtime that share the event, unload one, and check that the actions receive that asset and child. It should also check that unloading a load-time asset fires nothing.